The alarm settings form still names the event logger by its old class name, clsNBSEventLogger. Other forms already use clsQUAVOVEXEventLogger, so this form is now out of step with the rest of the project and probably fails to build. Its logging should work exactly as before: method traces when the form loads, activates and runs its timer tick, and error entries written to file from every handler that catches an exception. Nothing else about the form should change, neither the message boxes nor the alarm display.

Every handler in Frmalarm follows the same pattern. When EvLogger is not Nothing, it calls LogEvent with a LogType and a LogTargets value, and both are qualified through clsNBSEventLogger. Load, Activated and the timer tick log MethodTrace entries such as "frmAlarm Load" and "frmAlarm Timer Tick Exit". The catch blocks in FillControls, FillData, the command buttons, AlmUpdate, the limit text boxes, the enable and audible check boxes and Deactivate all log Errors entries to LogTargets.File, using ex.Message followed by the stack trace.

The reason for the change is the logger's new name. frmGauge and frmTabSetup import B310CTRL.clsQUAVOVEXEventLogger, and frmGauge calls EvLogger.LogEvent with clsQUAVOVEXEventLogger.LogType.UserActions. If the old name is gone from B310CTRL, every reference in this form fails to resolve. I still need to confirm that no alias or leftover class keeps clsNBSEventLogger alive, because that would only hide the mismatch.

I see two other ways to do it. One is an Imports alias that maps clsNBSEventLogger onto the new class, which touches a single line but keeps the old name in the code and invites further drift. The other is to import B310CTRL.clsQUAVOVEXEventLogger the way frmGauge and frmTabSetup do and write LogType.Errors without the class prefix. That is shorter, but it breaks the fully qualified style used throughout this file, and LogType and LogTargets are generic enough names to clash with something else in scope. So I'll swap the qualifier in place, for both the LogType and LogTargets arguments of every call. The arguments stay the same, the message strings stay the same and the EvLogger null checks stay the same.

Some things need checking so this stays a pure rename. The new class must still expose LogType.MethodTrace, LogType.Errors and LogTargets.File under those names. frmGauge uses LogTargets.m, which hints that the members may not match one for one, so I'll look at the enum before assuming they do. Frmalarm also needs B310CTRL in scope, either through a file-level Imports or project-level imports, and that needs a look. If none exists, I'll add one that matches what the other forms import. The timer handler's structure stays untouched: the early exit on TimerFlag, the AlmUpdate call between the two trace entries, and the reset after End Try that keeps an exception from leaving the flag set.

Beyond this file, I'll search the whole solution for any remaining clsNBSEventLogger references and fix them the same way, so the build does not fail in some other form next. I won't rename other NBS-prefixed names that some files still import, such as NBSSerialDriver. Those are separate components and not part of this task.

To test it, the project should compile with no unresolved clsNBSEventLogger symbol. Then, with EvLogger set up and trace logging on, opening the alarm form should write "frmAlarm Load" and "frmAlarm Activate" to the log file. Each timer tick should write the enter and exit trace pair. Forcing an exception in one handler, such as by entering bad input in a limit text box, should still show the critical message box and add an Errors entry with the message and stack trace. A run with EvLogger set to Nothing should still open the form with no null reference.